GameSession builds and starts its GameServer in two places. Each copy spells out the same path to the Scoring.bytes file shipped in Resources/PreInstalledData. The two copies can drift apart, so a restarted server could end up scoring differently from the first one. There should be a single definition of how the game's server is set up.

Today GameSession creates a server in two spots. One is in the finally block after the game has been taken down, where it uses the caller's port and version. The other is at first startup, after TestLoop.Init, with port 0 and global::Version.PROTOCOL_A. Both call new GameServer with Path.Combine(AppContext.BaseDirectory, "Resources", "PreInstalledData", "Scoring.bytes") and then s_server.Start(). Only the port and version differ between them. I'll move that into one small static helper that takes the port and version and assigns s_server, with a comment saying port 0 means any free port.

I could have the helper return the server instead of setting the field. But both callers read s_server right afterwards: the restart path returns it, and startup reads s_server.Port for settings. Setting the field keeps the callers short. The restart still happens inside finally, so whileDown throwing still brings a server back up. A test should check that after a restart the server is running with the shipped scoring and the requested version.